Game code that looks up an item's world prefab by path, something like "Prefabs/Items/<item name>", gets nothing today. The only item prefab the startup registers is the generic one stored in the inventory settings as the base for dropped items, and it carries no item id. Every item listed in the items data file should have its own prefab under that path: a pickup object that already knows which item it gives and is marked as a prefab item. Scenes and scripts that spawn or place specific items can then load them by name.

At startup the code registers resources and prefabs by name. The inventory settings factory builds one generic "item" object with a SpriteRenderer, Rigidbody2D, BoxCollider2D, AudioSource and GiveItemNew, fills it, and stores it as baseInstantiatedItemPrefab. The item database factory reads Data/items.tsv from the application's base directory. It skips lines that begin with "#" and blank lines, splits each remaining line on tabs, and takes the id from column 0 and the name from column 1. Nothing registers a prefab for an individual item. A lookup of "Prefabs/Items/" plus a name therefore finds nothing, and no GiveItemNew anywhere has its itemId or prefabItem set.

I want one pickup prefab per row of the items file, so both the registration step and the database need to read the same rows. I'm pulling the reading and filtering into a shared enumerator that yields the split cells. That way the comment and blank-line rules live in one place and the prefab names can't drift from the database entries. I'm also pulling the object construction out of ItemSettings into a helper that takes a name and an id. The helper sets give.itemId and give.prefabItem = true before calling Fill. ItemSettings then calls it with "item" and 0, so the base prefab is built the same way as the others. Its id becomes 0 and prefabItem becomes true. I still need to check that GiveItemNew treats that well for dropped items, which probably overwrite the id anyway.

The registration uses a lambda, so I copy name and id into locals inside the loop before the closure captures them. I parse the id eagerly, which means a malformed id throws at registration instead of at first use. That is probably fine, since the database parses the same column anyway. Two rows with the same name would register the same path twice. What happens then depends on how Prefab deals with duplicates, and I still need to look at that. Names that contain "/" would nest the path. The enumerator needs System.Linq for Where and Select, and I need to confirm that namespace is imported.

A test should pin down a few things. For each row in items.tsv, a prefab should resolve at "Prefabs/Items/<name>", and its GiveItemNew should carry that row's id with prefabItem true. Comment lines and blank lines should produce neither prefabs nor database items. The settings' baseInstantiatedItemPrefab should still exist and still have the same set of components.